In the price list, a share added to a list that already holds a forex entry never shows its own prices. The list treats the share as that forex entry instead of keeping it on its own row. A share's row should show the share's own bid and ask.

When instruments are handed to the price list for reuse, the list appears to match each incoming instrument against its existing entries by type. The forex entry's type set is InstrumentTypes.Everything. That set probably contains Shares, so a share like AAPL:xnas is taken as belonging to the EURUSD entry and converted into it. It never gets a row with its own quotes. The fix is probably to narrow that matching so that only a real forex instrument is converted to the forex entry, and a share keeps its row. I would rather not special-case shares, because the overly broad type set is what causes the wrong match. The reuse path in the list code still needs a look to find where the conversion decision is made.

To test it, I open Price.All.List with EURUSD and reinitialize it for reuse with an AAPL:xnas share. Then I find the AAPL row and wait until it has a valid ask price. That pins down two things: the share keeps its own row, and that row receives real prices.